A DataGrid column defined only by a template, with no PropertyExpression, breaks filtering. With inline filters on, such a column still gets a filter rule, but that rule's type comes from a property it does not have. The column also shows up in the filter column picker. Picking the blank option there throws. Template-only columns should be left out of filtering entirely. Clearing the column or the operator choice should reset the rule cleanly instead of failing.

When inline filters are on, the column's initialization builds a FilterRule for every column and adds it to DataGrid.FilterRules, whether or not IsFilterable is set. The rule's data type is derived from PropertyExpression, so a template-only column with a null PropertyExpression has no type to give, yet it still gets a rule. The simplest fix is to add a PropertyExpression null check beside the Options.InlineFilters test so that such columns get no rule at all. I also update the comment to match. Options still has no null check, and I leave that as it is.

Other places need to change too. The filter editor's column list should offer only columns that have a PropertyExpression. HandleColumnChanged currently throws when no column matches, which includes the blank option. Instead it should clear the column and the type, and reset Condition and Value whenever the type changes. The operator picker needs a nullable Condition so that a blank choice clears the condition instead of failing to convert. Tests should check three things: no rule is created for a template-only column, picking the blank column does not throw, and switching type resets the condition.